The C# wrappers for the law classes do not act on their own native object. In Law_Linear, every method (Set, Continuity, NbIntervals, Intervals, Value, D1, D2, Trim, Bounds, DynamicType) hands the native layer `f` instead of the instance's own native handle. Law_Constant, Law_Composite and Adaptor2d_HCurve2d have the same problem. As a result, calling something like Set and then Value on a Law_Linear cannot be trusted to reach the object the caller created. Every wrapper method should operate on the native object that belongs to its own C# instance, the same way the rest of the binding does.

Every method in Law_Linear forwards to a `BribeNo680PINVOKE.Law_Linear_*` entry point. Each call passes `f` as the first argument, which should be the native `this`. The other arguments follow the usual generated pattern: the rest of the binding passes native pointers through `getCPtr`, for example `SWIGTYPE_p_GeomAbs_Shape.getCPtr(S)`. The name `f` stands apart from that pattern. It is unclear what `f` resolves to in these classes, and I still need to check it, but it is not the per-instance handle that the wrapper is meant to carry. So the native side has no guarantee of receiving the object that the C# instance owns.

The handle these classes are supposed to use is `swigCPtr`, the standard handle field in the generated wrapper convention. The fix is to pass `swigCPtr` as the first argument of every P/Invoke call in Law_Linear. I could instead keep `f` and make it an alias that returns `swigCPtr`. That would hide a second name for the same thing, and anyone reading these classes would have to look up the alias. Using `swigCPtr` directly matches the convention everywhere else and needs no extra member. Before relying on it, I need to confirm that `swigCPtr` is reachable from these subclasses, whether it is declared in each class or inherited with protected or internal access from Law_Function and its base.

Nothing else in the methods should move. The pending-exception checks stay directly after the native calls in NbIntervals, Intervals, D1, D2 and Bounds. The comment in NbIntervals says that ordering matters, because an error raised by native code is parked until it is checked. The ownership flag stays `true` for the results of Continuity, Trim and DynamicType. Trim still wraps its result as a plain Law_Function. The `ref` parameters in D1, D2 and Bounds are still written back by native code. Set keeps its `Pdeb, Valdeb, Pfin, Valfin` signature.

The same substitution has to happen in Law_Constant, Law_Composite (including ChangeElementaryLaw) and Adaptor2d_HCurve2d. Adaptor2d_HCurve2d also has Curve2d, which returns a borrowed wrapper with `false` ownership and `this` as parent, and that behaviour has to stay as it is. Other wrapper classes probably have the same pattern, so I will search the whole binding for native calls whose first argument is `f` and fix all of them together. Otherwise the wrappers end up split between two conventions.

There is one edge case to keep in mind. If `f` is shared state rather than a per-instance field, existing code with a single law object may have appeared to work. Any bug would only show up once two laws exist at the same time. The tests should therefore build more than one instance.

A test should create two Law_Linear objects and call Set on each with different endpoints. It should then check that Value on each returns its own linear interpolation; the doc comment's example ending at (2, 5) with Value(1) = 3 is a good case for one of them. It should check that D1 writes the expected slope into `D`, that Bounds writes back each object's own `Pdeb` and `Pfin`, and that DynamicType and Trim return valid wrappers. Similar two-instance checks for Law_Constant and Law_Composite would confirm that the other classes are fixed as well.